In the status-change path that marshals back to the owner window's thread, the delegate is held in a variable named `d2`. The name says nothing about what it is. The code should read clearly, like the other recent renames in the low-level classes, and its behaviour must not change.

Right now, when `m_ctrlOwnerWindow` is set and `InvokeRequired` is true, the code packs `this` and `e` into an argument array. It wraps `_FireMessage` in a `StatusChangedEventHandlerDelegate` held in a local called `d2`, passes it to `BeginInvoke`, and returns. Because `BeginInvoke` returns at once, the handler runs later on the owner window's thread. The name `d2` hides that the delegate is simply the deferred call to `_FireMessage`, and the "2" suggests a first delegate that isn't in this block. I'll rename it `fnFireMessage` so it names its target. That fits the prefix style already used here (`m_ctrl…`). I'm not inlining the construction into the call, because the named local keeps the marshalling step readable next to the comment.

Only the declaration and the one use in `BeginInvoke` change. The argument array, the early return and the asynchronous dispatch stay as they are. No test is needed beyond confirming it still compiles and events still reach the owner thread.